Pressing the use key on a forge locks its tile entity, but the local player never sees the forge window, because nothing opens it. And when a client closes a tile entity, only its own lock table forgets the lock. The server still thinks the client holds it, so no one else can use it. The forge should open for the player who uses it, and a client letting go should free the tile entity on the server.

Today TELockServer refuses if another entity holds the position, otherwise records the opener in lockedTileEntities and returns true. It does nothing about the UI, so a forge activated through the new use key in PlayerMoveController locks silently. The old test had to hand the forge to the cl00cb window with md0002 and open it itself. I'll do that inside TELockServer instead, and only when the tile entity at _blockPos is a TileEntityForge and the opener is ss.myEntityPlayerMP. That way a server locking on behalf of a remote player doesn't pop a window locally. I also guard against myEntityPlayerMP being null, as on a dedicated server. Putting this here rather than in the block keeps the window opening in one place.

TEUnlockServer only removes the local entry. On a client (Network.isClient) it must also send NetPackage_TEUnlockServer to the server. That package probably needs adding or checking, along with its server-side handling. Tests should pin down three things: pressing F on a forge hands it to the fuel grid and opens the window, and closing it clears that. A client unlock eventually lets another entity lock on the server.